Two checks are off. A hex-framed packet whose command field carries a minus sign (for example "-001") is not rejected cleanly as a malformed frame; it should be dropped. The self-test also fails to flag an accelerometer Z reading well below the expected value.

DataPacketHex.Parse turns fixed-width ASCII fields into numbers. Its field conversion probably accepts a leading sign, or throws on one, when a frame containing anything but hex digits should be treated as corrupt. The frame "!000C-00100\r" has a correct declared length of 12, so only the sign in the command field is wrong. I'll make each field hex-digits only and have Parse return null, as it does for other bad frames, so that callers never see an exception or a negative command. The test pins down that exact frame returning null.

For the self-test, the existing cases show that accZ of 1100 passes and 1151 fails, so the upper bound works. A reading of 500, about half of 1g, probably slips through because the Z deviation is only checked one way and not as a magnitude. I'll check the Z deviation in both directions while keeping the existing cases unchanged. The new case, with everything else at zero, expects only the accelerometer offset check to fail.